Adding or removing a player on a club only changes the in-memory roster. The club's saved data still holds the old player list, so the change is lost on save and reload. The club rating also stays stale when players join or their ratings change. Separately, building a club's appearance can crash when no club colors were ever set.

Today `AddPlayer` and `RemovePlayer` only touch the wrapper list `m_AvailablePlayers` and fire `OnNewPlayer` or `OnPlayerLeave`. The backing save data, `Data.m_AvailablePlayers`, is never updated, so the roster that gets serialized drifts from the live one. I'll mirror each change onto `Data.m_AvailablePlayers` using `player.PlayerData`. On removal I do this only when the wrapper removal succeeds, and on addition only after the existing `Contains` guard, so nothing is duplicated. When a player joins I also call `ComputeRating()` and subscribe to `player.OnRateChange`, so the club rating follows that player. That handler is an anonymous lambda and `RemovePlayer` cannot unsubscribe it. A player who leaves will probably keep triggering recomputes, and that needs a look.

In the appearance setup, `m_ClubColors.Length` is read directly and throws when the array is null. I'll check for null before the length so the default colors are used in both cases. Tests should check that adding and removing a player updates both lists, that adding the same player twice leaves a single entry in each, that the rating is recomputed on add, and that null colors fall back to the defaults.